In the gateway routing conversion, the loop over TP high level routings names its loop variable `xtTpHighLevelRound`. "Round" looks like a typo for "Routing", and it breaks from the pattern used for the neighbouring loops, such as `xtComSignalRouting` and `xtTpLowLevelRouting`. The odd name makes the code harder to read and search, and readers wonder whether it means something else. Please rename it so it matches the other routing loops, including in the comments that mention it. Behaviour, console messages and generated output must not change at all.

The TP high level routing section iterates `xtGatewayRouting.TpHighLevelRoutings` as `ITpHighLevelRouting xtTpHighLevelRound`. For each entry that has an `EcuInstance`, it works out the source and target channel names from whichever of the Can, Lin or Flexray TP connections is set, and skips the entry when none is. It then calls `getGateway`, resolves the source and target PDU triggerings through `getCanTpConnections`, `getLinTpConnections` or `getFlexrayArTpConnections`, and reports errors through `VConsole` with the ECU short name. The logic is fine. Only the identifier is off: the sibling loops use `xtComSignalRouting` and `xtTpLowLevelRouting`, so `xtTpHighLevelRouting` is clearly the intended name.

I'm doing a pure rename and nothing else. I could also tidy up the duplicated source/target branching while I'm here, but that would turn a trivial readable change into one that needs real review. I want this to be something a reviewer can confirm at a glance.

The identifier appears in many places, and all of them need updating. These include the `foreach` header, the `EcuInstance` null check, and the three-way source and three-way target channel name selection. They also include the `getGateway` argument, and each of the six connection lookups that pass `.ShortName`. Each "ECU {0} does not receive source pdu" and "ECU {0} does not send target pdu" error passes `EcuInstance.ShortName` and needs the new name too. Three comments carry the old name and should follow so nothing stale is left: the `else // ...SourceFlexrayTpConnection != null` marker, the matching target one, and the closing `//foreach (ITpHighLevelRouting ...)` comment. If the compiler finds a spot I miss, it flags it as an undefined name, so a build catches any leftover code use. Comments aren't checked, so I'll search for "Round" afterwards.

I need to be sure the new name causes no clash. `xtTpHighLevelRouting` has to be unused in the enclosing scope, or C# will reject the declaration or a later use will bind to the wrong thing. The low level loop right after uses `xtTpLowLevelRouting`, and the com signal loop uses `xtComSignalRouting`, so there is probably no clash. The build will settle it either way. The name is local to the loop, so nothing outside this method can depend on it.

Behaviour must stay identical. Message format strings and their argument order are untouched. The `continue` paths for a missing source or target connection, and the `Count != 1` checks, remain as they are.

Nothing new needs a test. Existing conversion tests or a sample run should still produce the same system description output and the same console errors for unresolved TP connections. Beyond that, a successful build is the main evidence the rename is complete.